The ad-hoc query save path can half-succeed. When a SQL error occurs, it is logged and swallowed, so the caller thinks the save worked. The node bulk load also commits on its own, apart from the surrounding work, so a failure can leave partial rows behind. The save should be all-or-nothing, and failures should reach the caller.

Right now the catch for SqlException near the top only calls m_logger.ErrorFormat and then falls into finally. The exception goes no further, so any rollback or error handling in the caller never runs. I keep the log line and rethrow with a bare throw, which also preserves the stack trace.

The bigger problem is the SqlBulkCopy that loads nodeTable. It is built from conn.ConnectionString with UseInternalTransaction, so it opens its own connection and commits its batches no matter what happens to cmd.Transaction on the main connection. I want it to take the existing SqlConnection and the SqlTransaction from cmd.Transaction, so its rows commit or roll back with everything else. I keep KeepIdentity and drop UseInternalTransaction, because SqlBulkCopy does not allow that option together with an external transaction. This only holds if cmd.Transaction is actually set and the connection is already open. I still need to check that the calling code begins the transaction, and that it rolls back once the rethrown exception reaches it. A test should force a bulk-copy failure partway through and assert that no node rows and no parent rows remain.